A few things misbehave in the submittal and team-list tools. On a page stored turned 90, 180 or 270 degrees, the company logo on the substitution form lands sideways or in the wrong place, though the text beside it comes out upright. Saving one team list when the lists file cannot be read at that moment quietly replaces every other list with that one. Dotted section numbers such as "23.34.23" need to read as "23 34 23". A form label printed hard against the right margin, with no room beside it for the answer, should be reported to the caller. A page number in the page's normal font should stay as printed next to a font-shifted line. These lose data or produce wrong documents, so each needs a regression test.

The logo first. SubCanvas works in visual coordinates and uses Map to convert them to page space, so text already turns with the page. The logo does not. The code maps only the visual bottom-left corner, at vy + hpt, to get the anchor. It then calls FPDFImageObj_SetMatrix with wpt, 0, 0, hpt, which is an unrotated scale. On a page whose rotation is not zero, the image keeps its own axes, so it comes out sideways and runs off from the anchor in the wrong direction. I want to map two more corners: the visual bottom-right, vx + wpt at vy + hpt, which the image's x axis should point to, and the visual top-left, vx at vy, which the y axis should point to. The differences from the anchor become the matrix columns. That covers all four rotations with one formula, and I don't need a separate case for each angle.

To test it, I create a page with each turn from 0 to 3, set the rotation, and draw the logo at 54, 48 with width 184. Then I read the last page object's bounds and pass them back through ToVisual. The rounded result should be the same box, 54, 48, 238, 72.92, on every turn. That shows the logo is both upright and in its area.

Next, the team lists. Load returns an empty set when it cannot read the file. Save then adds its one kind and writes the file, which erases every other list. I don't want to change how Load answers, because other callers probably depend on it quietly returning empty. Instead, Save reads the file again when Load gave back nothing and the file exists. If the file really is unreadable, that second read throws, and the exception stops the save before anything is written. A file that exists and holds no lists reads fine, so it saves as before. The test holds the file open with FileShare.Write only, so reads are refused. It expects Save to throw an IOException and then checks that Load still finds 5 lists.

The other three checks pin down behaviour of the text and form code. SectionNumber should turn "23.34.23 HVAC Power Ventilators" into "23 34 23", treating dots between the pairs like the hyphens SectionKey already handles. FontShift.Fix should decode the shifted line into "FAN 23" and leave the "12/3" line beneath it as it is, so a page number in the normal font is not decoded along with its neighbour.

For ProjectForm.Fill, a label such as "Approved by" drawn 80 pt from the right edge of a 612 pt page has no room beside it. Fill should then return no problems and add exactly one note naming 'Approved by', so the caller learns the answer was not placed. I still need to look at how Fill measures the space to the right of a label, probably against the page width, to confirm it reports this case rather than writing past the margin.

These tests share the existing fixtures, and they use pdfium directly, so I need to declare FPDFPage_SetRotation alongside FPDFText_GetCharOrigin. Each test has to close the pages and documents it creates. Other fixes going in at the same time, the RowList selection after removing the last row and the FACTS search refill, have their own tests elsewhere.